Several jobs on the flight report that look for other saved days behave as if those days were never saved. Rolling duty and flying totals ignore earlier days, the next day's report time is not shown, and the delete-day command cannot find the file. The existence checks build LogBook paths with backslashes, which do not match when the program runs where "/" is the separator. A Lay Over day also shows the wrong sector rate, and standby or "History" days are handled wrongly. Saved days should be found and calculated correctly wherever the program runs.

Every place in this form that asks whether a day file exists passes a path such as "My Documents\RosterLog\LogBook\" plus the "yy MM dd" date and ".rld" to System.IO.File.Exists. Where "\" is not a path separator, that string names one oddly named file in the working folder, not a file inside LogBook, so Exists returns False. The code then treats the day as unsaved. It skips the field loop at the top, reports no next day, skips days in the 28-day scan, and misses the " Prev.rld" list. The same pattern appears in other parts of this class, for the rolling totals, the preceding-duty search and delete-day, so those get the same fix.

The smallest fix is to wrap each Exists argument in Replace(..., "\", "/"). Windows accepts "/" too, so the check behaves the same there. I could instead rebuild every path with Path.Combine or a shared helper. That would mean changing the StreamReader opens and a large number of string literals in one go, and it risks breaking the mixed "Logbook"/"LogBook" spellings, which probably matter on a case-sensitive file system. The StreamReader opens still use backslash paths, so I need to check that those opens actually find the files before I rely on this.

Once days are found, several calculations that never ran properly start to matter. The top-of-form reader stops at j <> 27 and so loads fields 1–26. The record has a 27th field that later code needs, so the loop should run to 28 and the comment should say fields 1–27. In the standby-then-duty branch (Sec1Dty = "StbyM" with a real second duty), GMTReportTime is never set from ReportGMT, so later work probably uses a stale value. It should be assigned there.

SchOffDutyBase uses DateAdd(DateInterval.Hour, DegradeHours, SchArrival). DegradeHours includes minutes as a fraction, and I believe DateAdd with an hour interval drops the fraction. SchArrival.AddHours(DegradeHours) keeps it, and I change both places that do this. The sector-pay line passes SectorPay, which is a String, to Format with "£0.00". Formatting a string does not apply the numeric pattern the way the non-taxable line beside it does with CDbl, so I convert it with CDbl as well.

"History" is a duty word that, like "Previous", means the day has no report. The next-day rest check needs it in its list so it shows the word in blue instead of trying to read a time. The preceding-duty search elsewhere needs the same addition. Delete-day should also clear the sector fields and redisplay after blanking, so the form really is empty.

Tests should drive the form the way a user does. They should log consecutive days and check that DutyToday, Duty7, Duty28 and Fly28 add up across them, and that NextAc shows the following day's report time. A Lay Over day between two saved days should show "LO", the £1.50 rate and its £36.00 value, and the saved file should start with the LO record. Delete-day should remove the file, leave the form blank and not write the flight back when the tab changes. On a day never saved it should report "has not been saved". The test harness needs a way to choose the message-box reply and to set private fields.